When the cross-section viewport's sketcher starts a new section for the section currently selected in the model, the sketch is not tied to that section's data model. The sketch of the selected section should carry its model, so that later sketching steps on it work against the model.

Right now ISketcher.CreateSection(SectionID) initializes the sketcher on m_modeler2dView and takes a fresh SectionGeometry from LoadSketch(). It stores that in m_sectionList under the id and makes it m_selSection. It never sets m_sectionDataModel on the geometry. So even when SelectedSection is the very section being drawn, the sketch has no model behind it, and later steps probably find nothing to read from or update. The fix is to attach SelectedSection as m_section.m_sectionDataModel only when its SectionID.Value equals the id asked for. A null-conditional check covers the case where no section is selected. I only attach on an exact id match, because creating some other section should not pick up an unrelated model.

The test sets SelectedSection to a SectionModel with id 7 and two strakes, then calls CreateSection(7) and sketches an L node by node. It then checks that strakes can be laid and taken off, which should pin down that the model is attached. To run it without WPF, the viewport is built without its constructor, and the cursors get placed and the services registered first. The geometry-selection code also has to accept a null previous geometry, since there is none on the first selection.